The help-line property still matches on the old product-line names (START, LORVOMEX_FIRMA, SEMA, LORVOMEX_ERP), which no longer fit the renamed SageProductLine values. It should map the current product lines to the same "Start", "Lorvomex" and "ERP" help segments, so online help paths stay correct.

The getter switches on FResources.ProductLine. START maps to "Start" and LORVOMEX_FIRMA to "Lorvomex". SEMA and LORVOMEX_ERP share "ERP". Anything else gives an empty string, which leaves an empty segment in the online path. The product-line enumeration is moving to new names, so these case labels have to follow. The pairing I'm assuming is LorvomexStart for START, Lorvomex for LORVOMEX_FIRMA, LorvomexERP2014 for SEMA and LorvomexERP for LORVOMEX_ERP. The returned strings stay exactly as they are, so the help URLs don't change.

I'm keeping the switch with its shared ERP case and the empty-string default rather than deriving the segment from the enum name. The segment text differs from most of the member names, so a name-based version would break the existing paths. The comment naming the shared pair needs the new names too. Other places that match on product lines, such as the skin selection, probably need the same treatment. A test should check each of the four values and confirm that an unmapped value still gives an empty string.